The query handlers still import the SF.PlatformUtilityServices.Framework namespace, and they pass the parse-error string into FilterBuilder.TrySQLParsedFilterBuild by ref. The filter builder's signature now reports that error as an out parameter. The handlers need to compile against it without the stale dependency, while still returning the same validation failure when a parsed SQL filter cannot be built.

Today this handler builds a filter from parsedSqlQuery using the primary entity type resolved through primaryEntityCache.GetPrimaryEntityType. It hands parseError to TrySQLParsedFilterBuild by ref. On failure it returns a StringResult wrapping a ValidationResult with a "Query Persing Error" failure that carries parseError. The call probably no longer matches, because the builder now treats the error as an out result rather than a value it updates. I am switching the argument to out. Keeping ref would mean holding on to an old overload. The handler never needs parseError's earlier value, because on failure it only reads what the builder wrote.

The Framework using directive looks unused here, so I am dropping it. The sibling query handlers get the same edit, including the Connection handler, which makes the same call.

One edge case needs a look: any code that reads parseError before this call. With out, the builder must always assign it, including on success. A test should check that a malformed filter still produces the validation failure with the builder's message, and that a valid filter goes on to query as before.